Exporting contacts to Google CSV shifts the columns after the anniversary field, because one cell too many is written there. This happens whether or not the contact has an anniversary. Rows should line up with the header again, so that Gmail imports every field after the anniversary into the right column.

When the anniversary is set and is not DateTime.MinValue, the CSV writer builds strName as "Anniversary," plus the date as month/day/year, then adds a trailing comma. Otherwise it writes "Anniversary,,". The label and the value already fill their two cells. The extra comma makes an empty third cell, so every later field moves one column right. The code that follows probably supplies its own separator before the next field, which is why the cells double up here. I will check that against the code around this spot before relying on it. The fix is to drop the trailing comma in both branches. The label, the date format and the MinValue check stay the same.

I am not adding a filler column to the header, because that would make the file depart from the layout Gmail expects. A test should export one contact with an anniversary and one without, in the same format the export runner uses. It should check that each row has as many fields as the header, and that the field after the anniversary lands under its own header.